Settling one open item against more than 500 others does the wrong thing today. Instead of settling the chosen items, every open item on the account gets closed, as if CloseAll had been called, and any partial amounts are ignored. That can close items the user never picked. Large settlements should behave like small ones: only the given pairs are settled, with their partial amounts kept.

When `settles.Count()` is above 500, `Settle` stops building the line-by-line stream. It calls `InitCall` with the same method id that CloseAll uses and writes only `master.__DCType()` and `mastertrans._Account`. The server then closes everything open on that account, and the individual pairs are silently thrown away. The comment admits this, but it is still data-changing behaviour the caller did not ask for. I can't simply raise the limit, because the 500 threshold is probably a real ceiling for one call. So I will split the list into chunks of at most 500 and call `Settle` again for each chunk. Each chunk is at or below 500, so the recursion goes through the normal path and the existing per-line writing and partial-amount handling is reused unchanged.

Batches are not atomic, and that is the main edge case. I check up front that every settle has the master's `_Account` and throw the existing "Account numbers are different" exception before any call is made. Otherwise a mismatch in a late batch would be found only after earlier batches were committed. Whether the normal path performs that same check per line still needs a look. If a batch returns a non-zero error, I stop and return it, so the later batches are not sent. Earlier batches stay applied, and callers should know that.

Tests should cover three things. With 501 items, the calls should be one batch of 500 and one of 1, with partial amounts kept. A mismatched account anywhere in the list should throw before anything is sent. A failing batch should stop the rest. Exactly 500 items should still go out as a single call.